When a player with no friends clicks their own lucky tree, nothing happens: the request for their own tree's main info is never sent. Clicking your own tree should always load it, whether or not the friend list is empty.

In LuckyTreeClick, the click handler gets the friend list from GetFriendListInfo and loops over it. Inside the loop it first checks whether the clicked name converts to -1, which means the player's own tree. Only after that does it compare each friend's userId. Because the own-tree check runs inside the loop body, it never executes when obs has zero entries. So a player with an empty friend list can't open their own tree. When friends do exist, the check simply runs on the first pass, so the results only differ in the empty case.

I'll move the -1 check in front of the loop. It keeps setting choose_num to -1, sends LuckyTree.getLuckyTreeMainInfo and returns early. The loop then only matches friends, and the else-if becomes a plain if. A test should confirm that an empty list plus a -1 click still sends the request, and that clicking a friend behaves as before.